The hand layout code in HandUI, and similar container loops elsewhere in the UI, is littered with redundant calls: `.transform` is taken on things that are already Transforms, a count gets cast to float when the other side of the division is already a float, and one variable is built and then thrown away at once. This noise makes the card-fan math harder to read and review. I want these spots cleaned up so the code says what it means, with no change to how cards are laid out, animated or spawned.

In HandUI's update loop, each child is fetched with Container.GetChild(i).transform, but GetChild already returns a Transform, so the extra property access does nothing. The same happens further down, where cardTransform.transform.position and cardTransform.transform.rotation are read while lerping toward the target. childRate casts both i and Container.childCount to float. Once i is a float, the division is already floating point, so the second cast is noise. When spawning a card, Container.transform.position is used where Container is itself a Transform. I'm dropping the redundant accessors and the redundant cast. Every expression stays the same in value: the rates for four cards are still 0.125, 0.375, 0.625 and 0.875, the rotation still runs from 30 to -30 degrees, and new cards still start at the container's position.

I'm keeping the cast on i. Without it, i/childCount would be integer division and every card would collapse to the same rate, which is the one real trap in this cleanup. I'm also not restructuring the lerp easing or the mouse-bounds logic. This task is about readability, not behavior.

The same pattern shows up elsewhere, so I'm fixing it there too. In PickerBaseUI, the zoom loop and the container-clearing loop call GetChild(...).transform, and the rename callback creates a JSONClass only to overwrite it right away with the parsed file. I can declare the node directly from JSON.Parse. CORE's clearing loop gets the same GetChild fix. Other files probably share the pattern and still need a look. For testing, the behavior should match exactly: the fan positions and rotations for several hand sizes, including a single card at 0.5, and the rename flow still reading from the old path when it exists.